On the DP1 page, a text label and a coverage zone that the user adds do not keep their colours. After the project is reopened, or after leaving a reopened page while the zone is selected, the text can come back in some colour other than its own black. Users expect the zone to keep its translucent green fill and the text to stay black. The DP1 snapshot that goes into the PDF must also show the text, dark on its white box. A label that changes colour or disappears makes the declaration wrong.

Shapes drawn as a single control derive from ControlsBase. It maps the shape's colours onto the control's own properties. For ShapeStrokeColor, a TextBlock is handled like a Border or a Shape: the getter reads the text's Foreground and the setter writes a new SolidColorBrush into Foreground. So a text's "stroke" is really its text colour. Whatever writes a stroke to that shape, or saves and restores one, changes the text colour.

That is probably the cause. Code that sets stroke colours generically, such as selection highlighting or default styling, and code that persists the stroke into the ShapeDto and reapplies it on load, both treat a text like an outline. The case I need to cover has a zone that is selected when the page opens and a page that is then left. A stroke value ends up saved for the text, and when the text is reloaded that value lands in its Foreground. The zone's fill is a separate property, but I want to pin it down in the same scenario because it goes through the same save and reopen path.

I could special-case TextBlock everywhere strokes are written: in selection, in saving, and in loading. But the coupling lives in one place, the switch in ControlsBase. I will drop the TextBlock arm from both the getter and the setter. A text then falls through to base.ShapeStrokeColor, so it saves no stroke of its own and its Foreground stays whatever the text tool set. The class summary should say that a text block is the exception. I should check that nothing else relied on ShapeStrokeColor to recolour text, for example a colour picker meant for text colour. If something did, that control needs its own path to Foreground. I also need to confirm what the base stroke storage does for a text during save and load.

For the test, I will factor ShowDp2 into a general ShowPage(Control) so the DP1 page can be opened the same way. The test creates a project and checks ToggleButtonShapeZoneCouverture to add the zone. It types "Terrain Martin" into txtNewTextBlock, clicks "Ajouter le texte", and closes the page. It then opens and closes DP1 once more, which covers leaving a page whose zone was selected on opening. On a third opening, it asserts two things: the ellipse named "Circle" has fill ARGB(125, 0, 255, 0), and the TextBlock has a black Foreground.

Colour on the canvas is only half of it. The PDF takes its DP1 image from CanvasToImageRenderer. I will set that renderer up the way PdfShapesManager.GetPdfShapesForDp1 appears to: use the project manager and the DP1 geo scale, and keep the shapes visible on DP1 that are not footers. Then I write a snapshot PNG into the project folder. With MagickImage I read the row at the text's Position. I check offsets from −40 up to, but not including, 40, count pixels whose red channel is under 100, and require more than five. That shows the text is actually drawn dark over its white box, not lost or recoloured.

The edge cases are the ones the scenario walks through: a text added next to a zone, a reopened page with a shape selected on opening, and the render path, which builds controls from saved DTOs rather than from live ones. Because the snapshot is built from the saved list, it also checks that the saved form of the text no longer carries a colour that overrides black.